When the backfill soil (SolRemblai) is checked, the errors it finds on its own values are thrown away. The action's error list never shows them, so a bad backfill soil passes unnoticed. Those errors should appear in the action's list. A soil value that has not been given yet should still not count as an error.

Right now, when SolRemblai is set, the action calls SolRemblai.CheckIntegrity(null, true) and then goes straight on to the top-level format checks. The soil's checks leave their messages on each of its parameters. Nothing reads those messages back, so ErrorMessages on the action never receives them. The fix is to loop over every value of Soil.EnumSoilParameters after the call, fetch each one through getParametre, and add its ErrorMessages to this action's list. Passing a real list into CheckIntegrity instead of null might look simpler, but I haven't confirmed what that first argument does, and reading the parameters' own lists works either way.

One case to watch is a value not given yet. The soil probably leaves no message on it, so an incomplete soil adds nothing here. That needs a quick look in the soil's checks. A test should confirm that an invalid backfill value puts its message in the action's list, and that an unset value adds none.